The carousel handler in IntroMain keeps its Analytics instance in a one-letter variable, `e`. That name says nothing about what it holds and looks like an event or exception variable. It should get a descriptive name so the tracking call reads clearly, and its behaviour should not change.

When the carousel is pressed, the handler sends "YS_Carousel_Pressed" to Flurry. It then creates an Analytics object named `e` and calls SendTrackingInfo on it, passing the store URL on Android and the web URL on other platforms, with AnalyticsName.INTRO as the label. Nothing is wrong functionally. The problem is readability: in C#, `e` usually means an event-args or exception parameter. I am doing this as part of a wider naming cleanup, which also covers things like `skillTestlallevel` and the `MainSkillTest_Callback` delegate in MainSongs.

I am renaming the variable to `analytics`. The object is short-lived, so I am not promoting it to a field or changing how it is constructed. The variable is local to this method, so only its declaration and its two uses need updating. No other code can reference it. The behaviour must stay identical: both branches, the URLs and the label stay as they are. A test is not really needed. At most, the code should compile and the same SendTrackingInfo call should fire on each platform.